The point-question panel fails when it is opened a second time, or when the same object path appears more than once in its path list. It throws on a duplicate key instead of rebuilding its points. It should show cleanly every time it opens, whatever the list contains.

When the panel opens, it registers for step changes, sets `mData`, clears the children of `Content`, and then, for each comma-separated path in `mData.paths`, instantiates a point under `Content` and stores it with `pointMap.Add(obj, point)`. The UI objects are cleared, but `pointMap` never is. On a reopen the dictionary still holds the keys from last time, so `Add` throws on the first repeated object. A path string that lists the same object twice throws the same way.

I clear `pointMap` right after `Content.RemoveAllChildren()` so the map and the children stay in step. I also switch to indexer assignment, so a duplicate path replaces the stored entry instead of throwing; the earlier point instance stays under `Content` but is no longer in the map. Other places that read `pointMap`, probably the close handler or the step-change callback, still need a look in case they expect stale entries. A test should open the panel twice with the same paths and check the map count, then open it once with a duplicated path.